The LPMessagingSDK binding project for WelraRa.Messaging does not build cleanly. IUser and IUserProfile are declared twice across binding files without being marked partial. The API definition files also import many framework namespaces they never use. We want the bindings to compile and the imports trimmed to what each file actually needs.

In this API definition file, the protocol interfaces IUser and IUserProfile are declared as plain interfaces. Another binding file declares an empty IUser and IUserProfile in the same namespace, intended as the "any object conforming to the protocol" types. Two non-partial declarations of the same interface in one namespace are a compile error. Making both sides partial lets the compiler merge them, and I don't have to delete either declaration or break the split the comments describe. Renaming one side would change the protocol types consumers see, so partial is the least disruptive route.

The file also pulls in AVFoundation, CoreMedia, Contacts, EventKit, CoreLocation, LinkPresentation and similar namespaces. I'll keep only Foundation, ObjCRuntime, CoreGraphics, UIKit, CoreData and CoreAnimation. Any type that still depends on a removed namespace needs a look before the build passes. The companion files get the same pruning. A test should confirm the binding compiles and that IUser exposes its Abstract members.